Paging through ImageShack results goes wrong whenever a search continues from a start index that is not a whole number of pages. The provider fetches the page that holds the start index and returns everything on it, including results the user has already seen, so duplicates show up and the batch is off by that amount. Each search should return results beginning exactly at the requested start index. ImageShack should also describe itself to the application the same way the other providers now do.

Right now the provider computes the page as StartIndex / 49. It passes StartIndex, the caller's Count and that page to the API, then returns every image that comes back. The page begins at page × 49, not at StartIndex. So for any start index with a non-zero remainder, the images between the page start and the start index are returned again. The remainder is never accounted for, which is the whole bug.

I compute skip as StartIndex % 49. I ask the API for Count + skip so the caller still gets Count usable results after the leading ones are dropped. I then walk the returned images by index starting at skip instead of using foreach. Crestock and 123RF get the same treatment, the same "skip the front of the page" loop. Crestock goes through a page-details helper. Here I keep the arithmetic inline because ImageShack's page size is fixed at 49, which I now also declare as MaxResultsPerSearch. When skip is zero, the request and the loop behave exactly as before. If the API returns skip or fewer images, the loop adds nothing and the empty result ends the search, since noResultsMeansEnd is true. That seems right. Two things still need a look: whether Count + skip can exceed what one page returns, and how the API combines StartIndex with Page.

I also give the class a Provider attribute carrying its Guid, position, display name, search option and input control types, icon and logo, matching the other providers. Any place that registers this metadata separately probably needs checking. A test should pin down three cases: StartIndex 0 gives page 0 with nothing skipped, StartIndex 98 gives page 2 with nothing skipped, and StartIndex 100 gives page 2, requests two extra results and drops the first two.